Most of the descriptive labels on the TX5 configuration form are created without a Name. Only the text boxes, combo boxes and check boxes can be found by name today. The captions next to them ("Typ urządzenia", "Hasło", "Nr seryjny", the fifteen parameter captions and others) cannot be looked up, addressed or checked by anything that works through control names. Each of these labels should get a stable, predictable name that follows the form's existing naming style. Other code and tests can then reach a label reliably, without depending on its position or its Polish text.

Right now the form builds its inputs with explicit names such as cbTypUrzadzenia, tbHaslo and tbNumerSeryjny. The parameter text boxes get names generated as "tbParametr" + i. The labels are different. labNoweHaslo and labKluczAES are kept in fields but have no Name set. The labels created inline inside Controls.AddRange are anonymous. The fifteen labels built from the nazwy array by the Select projection have only Text, Location and Size. Any code that walks Controls, calls Controls.Find or Controls[...] with a key, or uses UI automation keyed on names cannot tell these labels apart. All it has to go on is the visible text or the order in which the labels were added.

The fix is to give every label except the "FW" one a Name and follow the convention the form already uses. The inputs use type prefixes (tb, cb, ch, nud, rtb), so the labels use "lab". The two labels held in fields get names that match their field names, labNoweHaslo and labKluczAES. That matches how the inputs are treated, because their Name also equals the field name. The inline labels get names that describe their caption: labTypUrzadzenia, labHaslo, labNrSeryjny, labBateria, labLicznik and labTrybWMBus. The generated parameter labels become "labParametr" + i. This mirrors "tbParametr" + i exactly, so label i and text box i share an index and code can pair a caption with its field.

I considered keying lookups on Text instead, or promoting every label to a field. Text is Polish and it would break any translation or wording change. It is also not unique in a reliable way. Adding fields for fifteen generated labels would bloat the class for no gain. The index-based name keeps the Select projection as it is, with one more property set. So I only set Name and leave Location, Size and Text untouched. The layout stays exactly as it is.

There is one edge to watch. The "FW" label next to tbWersjaFW gets no name this time. Anything that enumerates labels by name will skip it, so I have to decide whether that is acceptable or whether it needs a labWersjaFW as well. Names also have to be unique across the form. Controls.Find returns every match, and a duplicate would make lookups ambiguous. The labParametr0 to labParametr14 range does not collide with the fixed names, and none of the fixed names repeats. The parameter index runs over all of nazwy, and the layout splits that range into two columns at i < 8. The name still follows i and not the column, which is what keeps the names lined up with tbParametr.

Other changes probably go with this one. Something in the project probably looks labels up by these names, for example a localization pass or a routine that shows and hides labels along with their fields for each device type. That code has to use exactly these strings, so I will check every place that references label names and make sure each one matches. Any resource keys built from control names would need entries for the new names too.

A test should build the form and check a few things. Each named label is found by Controls.Find(name, false) exactly once. labParametr0 through labParametr14 exist, and each keeps the caption from nazwy at the same index. Each labParametrN sits on the row of its tbParametrN, since the label's y offset is 111 and the box's is 108 plus the same (i % 8) * 24 step. labNoweHaslo and labKluczAES still start hidden. It should also confirm that no two controls on the form share a Name.